When a video download fails, the error response is still saved to disk. Later runs treat that bad file as a valid cached video and never retry. The progress bar also keeps filling past 100% and drops back to 95%. Failed downloads should leave nothing cached and should be retried, and a finished download should show a stable 100%.

After yielding the request, the coroutine checks only `_www.isDone`. That flag is true even when the request failed, so `creat(bytes)` runs with whatever body came back, error pages included. The existing comment already says this result is written to disk and later picked up as an existing file, which is what blocks a retry. I want to add a check that `_www.error` is null or empty. That way only successful responses reach `creat`, and a failure leaves no file, so the next visit downloads again. What the failure path should show the user probably still needs a look, but nothing gets cached.

In the same block `isLoading` stays true, so `Update` keeps adding to the fill, and it gets capped back to 95% on the next frame. Setting `isLoading = false` before `creat` keeps the 100% display in place. A test should check two things. A failed request must produce no cached file and must trigger a new download on the next visit. A successful request must leave the bar at 100%.